In the boss intro script, the field that holds the six bullets spawned during the intro animation is named `go`. The name says nothing about what it contains. Anyone reading the AnimFire cases or AnimDestroy has to trace the code to learn that it holds the spawned bullet instances, one per fire index, and that these get cleaned up when the intro ends. I want the field to have a descriptive name so the intent is clear at a glance. The behaviour must not change: same bullets, same velocities, same cleanup.

Right now the class keeps a private array `go` of six GameObjects. Each case of the AnimFire switch, from 0 to 5, instantiates the matching prefab from bulletVelocities at shootPoint. It stores the instance in the slot with the same index and calls SetVelocity on its BulletVelocity component with a per-case speed: 60, 50, 55, 50, 45 and 40. AnimDestroy loops i from 0 while i is less than 6, destroys every stored slot, and then destroys the boss intro object itself. The existing doc comment already says "one slot per AnimFire index". The only weak spot is the name. `go` reads like a generic GameObject temp variable, not the set of live intro bullets.

I'm renaming the field to `bullets` and updating every reference: the declaration, the two uses in each of the six switch cases, and the Destroy call in the AnimDestroy loop. I did consider turning the switch into an indexed lookup table of speeds, since the cases differ only in index and speed. I'm leaving that alone. The request is about readability of the name, and changing control flow would widen the review for no stated benefit. The bounds stay as they are: the array size of 6, the `i < 6` loop, and the direct indexing into bulletVelocities.

The field is private, so nothing outside the class can refer to it by name. Unity serialization also doesn't matter here. A private field without SerializeField isn't serialized, so the rename can't orphan any inspector data. Probably no scene or prefab needs touching, but I'll still search the project for other text references to be sure. Edge cases are unchanged by the rename. If AnimDestroy runs before some AnimFire cases have fired, those slots are still null, and Destroy is called on null just as before.

There is no real logic to test here. A quick check is enough: the class compiles, and playing the intro once still fires six bullets at the same speeds and clears them along with the intro object at the end. If an edit-mode test existed, it could pin down that after all six fire events and AnimDestroy, no spawned bullet instances remain. But that behaviour is identical before and after.